The device SDK we build against now ships under a new root namespace (Xv.Device instead of Galsafen.Device), and its unit main identifiers are no longer plain integers. The device observables model in AppComponents.Models.Device no longer compiles against it. We also want app-level device abstractions in the same namespace that share names with SDK types such as ILamp and IApertureStop. The model must build against the new SDK and keep exposing the SDK device types. It must still pick out the reflected-aperture units with main IDs 27606 and 27610, so contrast, oblique and depth-of-focus control keep working.

The class builds a set of replayed observables from the active device configuration. Three of them scan ActiveConfiguration.ReflectedAperture for a multi-position unit with a given UnitMainId: 27_606 for both the contrast-enhancement and oblique-position changers, and 27_610 for the depth-of-focus changer. Each match is wrapped in the matching changer. Two more observables unwrap the transmitted and reflected aperture unions into aperture stops, mapping the multi-position case to null. The public properties expose lamps, magnification changers, aperture stops and the correction collar using the SDK interface names without qualification, resolved through a single using of Galsafen.Device.

The SDK's device types now live in Xv.Device, so the using directive has to change. The same rename is needed in the sibling files of this namespace. Beyond that, UnitMainId no longer compares to a bare int literal. The new SDK exposes the identifier as Dev.MainId, probably an enum. I cast the literals to Dev.MainId rather than casting UnitMainId down to int. That keeps the comparison in the SDK's own type and keeps the numeric values visible where they are matched. The `?.` before UnitMainId makes the comparison lifted to a nullable. An aperture-stop entry still maps to null and never equals the target ID, so the filter behaves as before.

The subtler problem is naming. We are adding app-level interfaces called ILamp, IApertureStop, IMagnificationChanger and ICorrectionCollar in AppComponents.Models.Device itself. C# looks up types in the enclosing namespace before it consults using directives. Left unqualified, these properties would quietly bind to the app interfaces instead of the SDK ones. The `null as IApertureStop` casts in the aperture unwraps would bind the same way. That would either break the Match type inference or change the public surface without anyone noticing. So I qualify exactly those names with Xv.Device. Types that have no local twin, such as INosepiece, IRotoLamp, IDICSlider and IFilterwheel, can stay short.

I considered a using alias or renaming the app interfaces. An alias in one file hides which ILamp is meant when someone reads the class next to the new IDeviceObservables interface. That interface spells out Xv.Device.ILamp and the other qualified names too. Matching its signatures verbatim keeps the class and that interface obviously aligned, and the class probably needs to satisfy it. Renaming the app interfaces would ripple into consumers that are being written against those names.

Other things still need a look. Every file that used Galsafen.Device needs the new using. Any other place comparing UnitMainId or similar identifiers to integer literals will fail the same way. Consumers that subscribed to TransmittedAperture, ReflectedAperture, ReflectedLamps, MagnificationChangers or CollectionCollar expecting the SDK types should be checked for the same lookup trap if they sit in this namespace.

A test should pin down the behaviour, not just compilation. Feed a configuration whose ReflectedAperture holds an aperture stop and multi-position units with various main IDs. Assert that the contrast and oblique observables wrap the unit with ID 27606, and that the depth-of-focus observable wraps the unit with ID 27610. Assert null when no such unit exists. The aperture observables should emit the SDK aperture stop, or null when the union holds a multi-position unit.